The Initialize cmdlets in the policy model namespace refer to the bindings namespace through a single-letter alias, A. This makes the OutputType attributes, model construction and typed parameters (enums, tags, children) hard to read and easy to confuse with other identifiers. The alias should have a descriptive name, consistently across these cmdlets, with no change in behaviour.

Each of these cmdlet classes, such as InitializePolicyIdsVmStats, aliases EvteTo.Bindings.Nsx.Policy as A. It then writes A.Model.PolicyIdsVmStats in the OutputType attribute and in the constructor call inside ProcessRecord. Files with typed parameters use the same prefix for enum types like OperationEnum or NetworkTypeEnum, and for SelfResourceLink and List<Tag>. The alias says nothing about what it points at. I'm renaming it to PolicyBindings, which names the bindings package and avoids the full namespace at every use.

I could drop the alias and use fully qualified names. That would make the attributes and properties long and noisy, so I'll keep an alias and only rename it. This is a pure rename: every A.Model reference in each file has to change too, or the file won't compile. The WriteDebug strings already use the full namespace and stay as they are. A compile of the module, plus a quick check that the cmdlets still emit the same output types, should be enough. The remaining files that still use A probably need the same edit.